This is a readability cleanup in the editing configuration data access code. In the method that looks up the editable layer for a schema column, the local named `layerRow` actually holds a whole `EditableLayerDataTable`, so the name misleads anyone reading the row-count check and the indexer. In the column-sync routine, a `numberOfDeletedRecords` variable is declared, reused for two deletes, and never read. The code should say what it means. Behaviour must stay exactly the same: same queries, same parameters, and still a null result when no layer matches.

In the layer lookup, I create an `EditableLayerDataTable` and fill it through `RunQuery`. I then check `Rows.Count > 0` and take element `[0]` as the result. Calling that table `layerRow` makes `layerRow[0]` look like indexing into a single row, which is confusing. Renaming it to `layerTable` fixes this. The logic and the null-when-empty behaviour, which the existing comment documents, stay as they are. The rename is local to the method, so nothing else has to change.

In the column-sync code, the two deletes run with the same `deleteParameters`. The first removes `SchemaColumnValues` rows whose `SchemaColumnID` belongs to columns of this layer that are not in the keep list. The second removes those `SchemaColumn` rows. Both go through the `RunQuery` overload that has an `out` count. `numberOfDeletedRecords` is set to 0, overwritten twice, and never used. I considered logging the count or returning it, but nothing currently needs it, and inventing a use would change behaviour. Keeping a dummy variable would also be wrong, because it suggests the value matters. Discarding the out value with `out int _` at both call sites makes it explicit that the count is ignored. The typed discard probably also keeps overload resolution unambiguous if `RunQuery` has other overloads.

The delete order, the values-then-columns sequence, and the parameter arrays are unchanged. No test should need updating. Any existing tests of the layer lookup and of column sync removing dropped columns and their values should still pass.